The GC2030 method's temperature program step still looks up its unit labels under the old UnitStrings identifiers: degCPerMin for the rate, degC for the temperature and min for the hold time. The unit-string identifiers now follow a single Unit_ naming scheme. This step should pick up the °C/min, °C and min labels under that scheme, so that it builds and shows the same units as the other method elements that have already moved over.

The constructor builds three DoubleData children: Rate, Temp and HoldTime. Each gets an entry ID from ENTRY_ID_FORMAT with this element's ID, and a unit label from uStr.Get. The labels use UnitStrings.Eid.degCPerMin, degC and min. The enum's identifiers now follow a Unit_ prefix. OvenTempProgramElement and the oven cooling rate code already use Unit_C_min, Unit_Celsius and Unit_min for these same quantities. The old names are probably gone, so this file would no longer compile. The fix is to point the three calls at Unit_C_min, Unit_Celsius and Unit_min.

I am not adding aliases or a local mapping, because the sibling classes read the same entries directly. Everything else stays unchanged: entry IDs, resource names, ranges, steps, and the hold time fixed at 0 to 9999.99. That keeps saved values and entry IDs stable. Any other spots that still use old Eid names, for example in files I have not touched, still need a look. A test should build the element and check that each child's unit string matches what OvenTempProgramElement returns for the same quantity. It should also check that the IDs and limits stay as before.